Tidy up the document manager and the device documents. Right now the "read the configured user's readable name, or fall back to an empty string if that fails" logic is copied into more than one place. Opening a file also has two nearly identical try/catch blocks, one for ScanCheck2 results and one for other scans. The device documents still carry unused designer leftovers. Behaviour should stay the same. The goal is one place to fix each concern and less dead code.

In the constructor, the document manager wraps `Configuration.User.GetUserReadableName()` in a try with an empty catch, keeps a local `username` and passes it to `_department.UpdateTitle`. Another class repeats the same swallow-and-default block before calling `document.RequestLogin`. I want one internal static helper on the document manager that returns the name, or "" on any exception. The constructor then passes its result straight to `UpdateTitle`, and the other caller uses `DocumentManager.GetUserReadableName()`. Making it static lets that caller reach it without an instance. Other copies of this pattern may exist elsewhere and still need a look. `OpenDocument` first checks the extension against `ScanCheck2Document.DefaultFileExtension` and has its own try/catch that shows the error with the filename and returns false. After that comes a second try for `ScanDocument`. I'll compute the extension check once as a bool and pick the factory inside a single try. The ScanCheck2 branch's catch showed the error via `ShowErrorMessage(null, ex.Message + "\n" + filename, ...)` and returned false. I need to confirm the shared catch does exactly that, or ScanCheck2 error reporting changes.

The other cleanups are separate. `DepartmentDocument(IContainer)` and the `components` container in `ScanCheck2DeviceDocument` look like designer leftovers. The container is created and disposed but is probably never given any components, so it can go, along with the `System.ComponentModel` using. `ProcessPrintout` goes private and void, so any callers relying on its return value must be checked. Tests should pin three things. First, the title and login name fall back to "" when the user lookup throws. Second, opening a ScanCheck2 file versus any other extension dispatches to the right `CreateDocument`. Third, a failing open shows one error containing the filename and returns false.